The calendar sync panel has a few spots that are harder to read than they need to be. Some local names are vague or misleading: a single-letter section variable, an obscure name for the throwaway preview settings, and a result variable named as if it were a deadline when it is really an agenda item. One string separator goes through a temporary that adds nothing, and one call spells out a fully qualified namespace. Please tidy these so the names say what the values are. Behaviour, the preview text and the office-code table must stay exactly as they are now.

This is a readability pass over a few methods of `CalendarSyncPanel`, with no change in behaviour. In the summary builder, `interrog` holds the result of `Texts.aM()` and is used once as the separator for `string.Join`. Passing the call directly reads the same and drops a name that says nothing. In the title preview, the temporary `PctSettings` is called `ourImp`, and the first result of `CalendarExport.BuildAgendaItems` is called `scadenzaTest`. That second name is misleading, because `ScadenzeInCalendario` is false there and the value is the agenda item whose `Titolo` goes into the preview. I'll rename them `impostazioniTest` and `voceTest`, which fits the existing `fascicoloTest`. In `CreateRibbon`, `x` becomes `sezione`, and the tuple keeps its `ribbon`/`righe` element names.

Besides the inlined separator, the one edit that isn't just a rename is shortening `PctCore.Dati.Testi.CorteBreve(sigla)` to `Testi.CorteBreve(sigla)` in the office-code table. That only holds if `Testi` already resolves to `PctCore.Dati.Testi` in this file, through an existing using directive or the enclosing namespace. I won't be adding an import, so I need to confirm this and check that no other `Testi` is in scope to make it ambiguous or bind it elsewhere. If the build picked up a different type with a matching `CorteBreve`, the short court names shown in the table could quietly change.

Everything else stays the same. The null check on the agenda item still falls back to `Texts.EmptyValue()`. The cutoff date still comes from `new DateTime(2000, 1, 1)`. The join arguments and the `nUffici != 1` branch are untouched. All renamed variables are method-local, so nothing outside these methods is affected. Existing tests should pass without edits. The checks that matter are that the preview label still shows `Texts.LW()` plus the title from an edited event title and goes blank when no item is produced, and that the office-code table still lists the same short court names.